Fading the screen to black behaves differently depending on which optional flags each caller passes, such as whether awaiting it waits for the fade to finish or plays a sound. Every fade-in should behave the same way, with the caller giving only the duration.

The difficulty menu awaits FadeManager.FadeIn with waitUntilFinished: true before it swaps its panel and hands the fade to DestroyFade. The game mode menu passes withSound: true instead. The pause menu relies on the default duration. Each screen picks its own mix of options, so the same call means subtly different things in different places. I am simplifying FadeManager so that FadeIn takes just a duration and its await always completes once the screen is covered. I prefer that to keeping the flags and patching each caller.

The difficulty menu then passes 0.4f when opening and 0.5f when closing, and drops the flag. Other callers get the same treatment, with default calls writing 0.5f explicitly. I still need to check whether the withSound sound should now come from somewhere else. A test should pin down that the panel only toggles after the fade has fully covered the screen.